When the application runs on Mono, the query results grid misbehaves. Rebinding it fails because Mono's DataGridView will not accept an empty string as a data source. When a query returns no rows, the "No data available" marker does not appear, because Mono shows no value in the new-row placeholder. Query results, including empty ones, should display correctly on Mono as well as .NET.

Right now the grid is cleared by setting DataGrid.DataSource to "" before binding dsResult.Tables(0). Mono's DataGridView rejects a string as a data source, so I clear it with Nothing instead. That unbinds the grid on both runtimes. For an empty result the code turns AllowUserToAddRows back on so that Rows(0) exists, then styles it and writes "No data available" into Cells(0). On Mono the placeholder row shows no value, so the marker never appears.

I could keep the placeholder and look for a Mono-specific way to make it render, but adding a real row to the bound table is simpler and behaves the same everywhere. The first column may not be text, so I change its DataType to String before calling Rows.Add with the marker. Changing DataType is only allowed while the table has no data, and that holds inside the Rows.Count = 0 branch. AllowUserToAddRows stays False, so Rows(0) is now the real row. The existing styling and Cells(0) assignment still apply to it. A test should check that an empty query shows exactly one Wheat-coloured row reading "No data available" and raises no error, including when the first column is numeric.